The R17 and R20 models each carry their own copy of the tooth-details type, e.g. ZahnangabenLeistungR20 and ZahnangabenLeistungR17. The shapes match, yet callers can't pass one where the other is expected. We want LeistungGOZZERR20 to use the same shared tooth-details type as the other revisions, so client code handles it once.

LeistungGOZZERR20 currently takes a ZahnangabenLeistungR20 in its public constructor and exposes it through the Zahnangaben property. The sibling models are moving to shared types: LeistungGOZR17 is switching to ZahnangabenLeistung, and the Befund classes to ZahnangabenBefund. So this class would be the odd one out if left alone. I'll change both the constructor parameter type and the property type to ZahnangabenLeistung. I could keep the R20 type and add conversions, but that keeps the duplication that causes the friction in the first place. The JSON key stays "zahnangaben" with EmitDefaultValue=false, and the constructor still only null-checks gebuehrennummerGOZ and leistungsbeschreibung. A null zahnangaben is still allowed and is left out of the output.

Callers that construct ZahnangabenLeistungR20 will break and need updating. Equals, GetHashCode and ToString probably just delegate to the nested object, so they should keep compiling, but I'll check. I also need to confirm that ZahnangabenLeistung exists in the model namespace. A test should check that a LeistungGOZZERR20 with a ZahnangabenLeistung round-trips through ToJson and deserialization, and that equality holds.